Some UI tests are flaky, and whether they pass depends on which tests ran before them. The charts test assumes the app starts out disconnected. The settings round-trip test expects the "Pos" column to come back at exactly 77 pixels, which a fill-mode grid does not do. The tests should pass in any order.

Charts_RtcWindowFollowsTheSelectionOnlyWithLinkRtc calls _app.Connect() right away and then waits for PublicVar.chartServer to become "127.0.0.1:8080". If an earlier test left the app connected, the connect probably does nothing useful or the chart server never gets reassigned, so the test depends on what ran before it. I'll call _app.Disconnect() first, which is what the balance and connect tests already do. Those tests now also put users.txt back the way it was after connecting, so their extra Demo line doesn't leak into later tests.

The settings test asserts that Columns["Pos"].Width reads back as exactly 77. The grid uses AutoSizeColumnsMode.Fill, so the width is scaled to fit the grid and will rarely be 77. Instead I'll assert that the FRMPOS registry value under SOFTWARE\ValdaTec\DC contains "Pos:77", which proves the value was saved. I'll also assert that the live width is not 40, which proves the saved value was applied, without tying the test to a pixel count that depends on the grid's size.